The window manager in the WPF app core no longer builds against the reworked tracing API in Devart.Foundation. It still reads the tracer's old level property, compares against a Debug level, and calls the old TraceDebug, TraceWarning and TraceError methods. Sibling classes are being moved to the new tracer surface at the same time. This class should log the same messages at equivalent thresholds: debug-style diagnostics become verbose, and warnings and errors stay as they are. Behaviour must not change when no tracer is available.

Today every diagnostic in this class follows the same pattern. It checks that `this.tracer` is not null, compares `this.tracer.TraceLevel` against a `TraceLevel` value (Debug, Warning or Error), and then calls `TraceDebug`, `TraceWarning` or `TraceError`, often with a format string and arguments. These calls cover window manager creation, document window creation, closing, veto and closed, tool window content creation failures, layout save and load failures, and tool window registration parsing. Once the tracer interface moves to its new shape, none of this compiles. The other files in this update confirm the new surface. The level is read through `Level`, thresholds are `Devart.Foundation.TraceLevel` values, and output goes through `LogVerbose`, `LogInfo`, `LogWarning`, `LogError` and their `...Format` variants.

The new level enum has no Debug member. The closest equivalent is Verbose, which the other files already use for their lowest-priority chatter. So each Debug check becomes a Verbose check and each `TraceDebug` becomes a verbose call. Warning and Error map directly. I qualify the enum fully as `Devart.Foundation.TraceLevel` rather than relying on a using directive. The bare name `TraceLevel` probably collides with `System.Diagnostics.TraceLevel`, which also has Verbose, Warning and Error members. A silent resolution to the wrong enum would compile and quietly compare unrelated values. The other changed files take the same approach, so this keeps the code base consistent.

I have to pick between the plain and the `Format` method in each case, not swap names mechanically. Calls that pass arguments, such as the content type name, the duplicate ID, `dataItem.OwnerID` or `positionString`, go to `LogVerboseFormat` or `LogWarningFormat`. Calls that pass a single preformed string go to the plain methods. That covers `message`, `errorMessage`, `x.Message` and the fixed "Layout saving failed:" text. This matters for the error paths. `errorMessage` is built from an exception message plus `StackTrace`, and `x.Message` is arbitrary text. Either could contain braces, and sending them through a formatting overload with no arguments could throw inside a catch block. The one exception path for `defaultposition` needs care. The formatted warning uses two arguments, and the follow-up `x.Message` stays on the plain overload.

I'm keeping the explicit level guard around each call instead of relying on the logger to filter internally. Several messages call `content.GetType().FullName` or build strings, and the guard avoids that work when verbose output is off. The other files also keep their guards, so removing them here would be an unrelated change. The null check on `this.tracer` stays, because the manager can be created without a tracer. The cancel path still checks `e.Cancel` first, so the veto message appears only when the content actually refuses to close.

Other callers of the old members across the project still need a look. The changed files suggest they are being converted too. Anything left over, such as `TraceUtils` helpers or code that implements `ITracer` itself, will probably show up as build errors.

A test should pin down a few things. First, with a recording tracer set to Verbose, creating a document window produces one verbose entry and closing and vetoing each produce two, all with the content type's full name substituted. Second, with the tracer at Warning, those entries disappear but the missing-attribute and duplicate-ID warnings for tool windows still appear. Third, a tool window factory failure whose exception message contains braces logs at Error without throwing. Fourth, a null tracer leaves window creation, closing and `LoadToolWindows` working with no exceptions.